Thumbnail sizing for form pages uses hard-coded numbers (150 and 120) to compute the scaled dimension instead of the image size constants the rest of the code uses. If those constants change, the aspect-ratio calculation drifts out of step. The calculation should follow the configured thumbnail bounds.

The thumbnail logic branches on orientation. For a landscape page, thumHeight is computed as 150 times Height/Width. For a portrait page, thumWidth is 120 times Width/Height, and thumHeight is set to IMAGE_HEIGHT. The portrait branch therefore already depends on IMAGE_HEIGHT for one dimension but on the literal 120 for the other. The landscape branch probably sets thumWidth from IMAGE_WIDTH just above this point. If IMAGE_WIDTH or IMAGE_HEIGHT ever differs from those literals, the thumbnail is distorted, because the fixed side and the ratio-scaled side use different bases.

I am replacing the literals with IMAGE_WIDTH and IMAGE_HEIGHT so each branch scales from the same value it fixes. Whatever values the constants hold, the truncating int cast stays, so the comment's example of 600x400 giving 100 still holds when IMAGE_WIDTH is 150. A test should check that both orientations keep the page's aspect ratio against the constants. It should also cover a square page to confirm which branch it takes.